The vehicle reporting database password is generated once and then kept in NSUserDefaults, next to ordinary settings. It should live in the iOS keychain, under the app's keychain service, like other stored credentials. The reporting service URL stays a normal setting.

Right now the setup code reads "VehicleReportingDatabasePassword" from NSUserDefaults.StandardUserDefaults. If that returns null, it makes a new GUID string and writes it back to the same defaults. It then passes the password to VehicleReporter with the database path under Library and the VehicleReportingServiceUrl setting. I want the password stored in the keychain instead, and the service URL left in defaults.

The existing KeyChain class already scopes entries by a ServiceName built from the app name, but it has no simple string get and set. So I'll add two helpers. GetValue returns null unless the query succeeds, which keeps the current null check and first-run generation working as they do now. SetValue removes any earlier record and then adds the new one, so repeated writes don't fail on a duplicate.

One thing needs a look. On installs that already have a password in defaults, the keychain starts empty, so a new password gets generated, and I need to check how VehicleReporter treats an existing database in that case. Tests should confirm that GetValue is null before any write, that a value round-trips, that SetValue replaces an earlier value, and that the password stays the same across two setups.